The 7-Zip delete form rejects a tar archive. Tar offers no compression method, so the compression method box stays empty. The form then reports "Parameter 'CompressionMethod' is missing", even though nothing could be chosen. A tar archive with a file name and an include mask should pass the form's checks.

Right now the entry check trims cbxCompressionMethod's text. It then flags CompressionMethod as missing whenever that text is empty or FormulaComputor.IsValidFormula rejects it for the scenario. When the archive type is tar, the combo's item list is probably empty, because there is no method to offer. So the user can never satisfy the check, and the form can't be saved. The check has to depend on whether a method is offered at all. I'll require a valid, non-empty method only when ComboBox.Items.Count is greater than zero. I'm not dropping the validation or special-casing the "tar" string. Tying it to the item count covers any type without methods and keeps the zip/7z behaviour unchanged.

A test should open frmSevenZipDelete and select "\"tar\"". It should set txtArchiveFileName and add an include-files row with a mask. Then it should call CheckEntries through reflection, assert true, and pass the returned message as the failure text.